In the objectives-building loop, the flag that marks whether an objective row exists in `shapes` is named `told0`. The name says nothing and is easy to confuse with the `told` array it indexes. It should have a clear name so readers can follow the missing-row fallback at a glance. Behaviour must stay exactly the same.

The loop runs over `count` objectives. The flag is true when `objective < shapes.Count`. When it is true, `at` takes `shapes[objective]`, the objective text is `Stopped(told[at])` and the target is `FirstNumber(asked[at])`. Otherwise `at` is -1, the text is empty and the target is one. The name `told0` reads like a variant of `told`, which hides that it only answers "is this row listed?". I'm renaming it to `listed`. That states the condition directly and matches the existing comment about missing rows. Every use sits inside this loop body, so nothing outside it changes.

This is part of a wider naming cleanup. The other presentation files rename `heard0` to `at` and `countenance` to `severalPick`, and a bare 5 becomes a named limit. So I'm doing this rename the same way: a pure rename with no change in logic. No new test is strictly needed. Any existing test of rows past `shapes.Count` (empty text, target one) should still pass untouched.